When I draw axes with style "+" or "T", they do not pass through value 0. The "T" horizontal axis even comes out slanted. Both styles should put their axes through the origin of the data range, so that a plot spanning negative and positive values reads correctly.

DrawAxis calls PCnv(x1, y1, x2, y2) and copies the resulting pixels into Xo1, Xo2, YO1 and YO2. It then calls PCnv again with the same arguments, so xx1 through yy2 hold nothing new: they are just the edges of the range again. In the "T" case the horizontal line runs from (Xo1, xx1) to (Xo2, yy1). It uses an x pixel as a y coordinate, so the line is slanted and sits at no meaningful height. The "+" branch probably reads xx1 and yy1 as well, so its axes land on the range edges instead of at zero.

The fix is to make the second PCnv call convert (0, 0, 0, 0). That turns xx1 and yy1 into the pixel position of value 0. In "T", the horizontal line should then use yy1 at both ends. Its vertical line stays at Xo1 from YO1 to YO2. I still need to check that the "+" branch really reads xx1 and yy1, and that the "L" branch and any other style do not depend on the old values.

A test should use a plot where 0 falls mid-area: Graph3(gr, 40, 20, 280, 220, -5, -1, 5, 1), where 0 maps to (160, 120). For "+", it should find ink on both lines through that point and none on the left or bottom edges. For "t", it should find ink on the horizontal line at zero and on the left edge, and none on a vertical line through zero. Giving "t" in lower case also checks that the StrConv proper-case step still matches "T".